The player accepts a trial resource packaged on any machine, so a trial file copied from one device plays on another. Trials should play only on the device they were issued for, and another device's trial should be refused like any foreign file.

Today the player's SouceLoad lets a file through whenever its key has the trial form, without checking which device the trial belongs to. Only full keys are matched against this machine's NEW_SECURITY. The download side is also starting to seal public Flash, video and Unity files for this device, and it builds trial keys from the device's own code. The player therefore has to require that a trial key match this machine too. A file that fails that check gets AuthFlag 2 and stays encrypted, the same as any other foreign file. I am keeping the change inside the existing refusal condition rather than adding a separate trial path, so full keys and the expiry handling in ControlPlayer.Play are left alone.

The test has to change with it. Its current trial fixture uses a fixed key that belongs to no machine, so under the new rule it is a foreign trial. I want it to pin down both sides. A trial packaged with that arbitrary key should now get AuthFlag 2. A trial built from this machine's NEW_SECURITY should still decrypt with AuthFlag 1.